After a wall's length is changed, tapping the wall again and then clicking its length label does not reopen the number keypad. The label should stay editable after every change, so users can correct a length more than once without redrawing the wall.

When a wall's label is refreshed, the code builds or reuses its parts: the pick box "Sprite_B" tagged "Wall", the text whose box is enabled while the length is edited, and the background with its board and edit icon. It then sizes the sprite's BoxCollider from the digit count times PlatformDefaultValue.wallLabelwidth by wallLabelHeight. The text's BoxCollider is never sized. That box probably keeps its default or earlier size, so a click on the shown digits misses the text's box and the keypad stays closed.

The smallest fix is to give the text's box the same size as the pick box after the sprite's box is set. This keeps both boxes tracking the digit count together, including when the length gains or loses a digit. I will also update the comment to say the text box matches the pick box. A test should change a wall's length, wait until InputNumberPanel closes, pick the wall again, close Click2dWallpanel, click the label's on-screen pixel, and check that InputNumberPanel opens.